The bcp-based file import breaks in two cases: when bulk insert format files are turned off, and when an error folder is set. Both options are ordinary configuration, and the import should load the rows whether or not either one is used.

The adapter builds the bcp.exe command line with a format string. It always appends " -f " followed by formatFilePath, so when T_UseBulkInsertFormatFile is false and no path is produced, bcp gets a bare -f with nothing after it. The -e error file argument is also unquoted, yet it embeds a timestamp from DateTime.Now formatted with a space between date and time. That splits the argument, so bcp receives a broken error file path. I need to fix both spots, the plain bcp path and the external/DestinationServer path, because the two format blocks are near copies.

My plan is to emit -f only when formatFilePath is non-empty and to wrap the -e path in double quotes. I'm quoting instead of removing the space from the timestamp so the file name keeps its current readable form. The existing theory should become one that checks error-folder imports. One case uses "bcp" with the format file off, the other uses "externalbcp" with it on, and both point T_ErrorFolderPath at a subfolder. Each case should assert "2 rows copied." and that the rows loaded.